When I leave the sales screen (or the estimate or sales-order screen) for another screen without adding any items, its never-saved, empty transaction stays in the shared cache. Any later save elsewhere, such as converting an estimate, stores that stray empty transaction too. Empty unsaved transactions should never reach the database, and the screen should still work when I return.

Each screen creates a transaction when it starts, and that transaction stays in the shared persistence cache with RowState Added until the sale is saved. ResetForNext drops it, but that only happens after a sale is finished. If the user just leaves the screen, the transaction stays behind. A broad save elsewhere then writes it out. One example is the workstation save in the splitter code, which currently calls SaveEntities_NoRejectChanges with no entity list. I'll change those workstation saves to pass only the Workstation.

On the screen itself, I'll handle ParentChanged. When Parent becomes null, the transaction is still Added, and the cart is empty, I remove it from the cache with RemoveEntities. When the screen is docked again and the transaction is Detached, I call CreateTransaction. A cart that has items is left alone. I won't hook disposal, because the screen is only undocked and is reused afterward. The same handler goes on the sales, estimate, and sales-order screens. The test should convert an estimate and then assert that the store holds exactly one transaction.